The settings-loading code uses local names that mislead. The flag returned when reading the settings file is called `error`, yet it is false when the file is missing, so `error == false` reads as "no error" when it means failure. The regex for the CME_tracing regime keeps the name of a different mode. Others use vague names like `bu` and `classic`, and `classic` is reused to match "fragments". I want these names to say what they hold, so the code reads correctly and is harder to break. How settings load and which radio buttons are checked must stay exactly the same.

When settings load, `Servis.Reading_of_files("settings", ...)` fills `setting` and two out values that I store in locals named `error` and `error_string`. The check right after it shows "Не обнаружен файл настроек settings" when `error == false`, so the flag is really true on success. Calling it `error` makes the condition read backwards, and a future edit could easily "fix" the comparison and invert the behaviour. I'll rename the flag `completed` and the message string `mistake_information`, so `completed == false` reads as the failure it is.

Further down, the Regime_groupBox branch builds a regex for "CME_tracing" but calls it `cutting_and_processing_sourse_ok`, the name of the fallback option. Its neighbours are `CME_speed_determination_is_ok` and `others_is_ok`, so `CME_tracing_is_ok` fits that pattern. In the Others_radioButton branch the regex is named `bu` and is reassigned from "by_sources" to "by_dates". In the Scint_index_in_picture_groupBox branch it is named `classic` even after it is reassigned to "fragments". For both I'll pick names for the role the variable plays, `others_mode` and `picture_index_mode`, rather than for one pattern. That way the reassignment no longer makes the name lie. Splitting each into one variable per pattern would also work, but keeping the single reused variable leaves the control flow untouched, and that is the point here.

This is a rename only. Every pattern string, every comparison and every `Checked` assignment stays as it is. So the existing quirks stay too: "yes" matching anywhere in a line, lower-case-only value words, and the Others branch being able to leave both buttons unchecked. These are noted in the nearby comments, and I'm not touching them in this change.

The main risk is a name collision. C# rejects a local declared twice in overlapping scopes, and this method is long, with many branches inside the loop over `setting`. I need to check that `completed`, `mistake_information`, `CME_tracing_is_ok`, `others_mode` and `picture_index_mode` aren't already declared elsewhere in the method or in an enclosing scope, and that no remaining reference to the old names is missed. A clean build settles both. The out arguments to `Reading_of_files` are positional, so its own parameter names don't matter and the call order stays the same.

To check behaviour, I'd load a settings file for each Regime_groupBox value (CME_tracing, CME_velocity, Othets_actions and something else), each Others value (by_sources, by_dates, neither), and each picture-index value (classic, fragments, spectrum, other). I'd then confirm the same radio buttons end up checked as before. I'd also run once with the settings file missing to confirm the message still appears.